The hover and click handlers in the level scripts take the hit object as a parameter called `xxx`. This happens in `MouseOver`, `MouseOverZoomIn`, `MouseOverZoomInSkrivenaLokacija` and `PritisnutoDugme` in Level08 and the sibling level classes. The name says nothing about what the argument is, so anyone reading these comparisons against buttons, the hidden-background portal and the item array has to work out the meaning from the callers. The parameter needs a descriptive name, and the name should be the same in every level. Behaviour must not change, and callers that pass arguments by position must keep working.

Each of these handlers gets one GameObject, presumably whatever the pointer or click hit, and compares it by reference against known objects. `MouseOver` checks it against `predmeti[i]` for items that are sought and not yet found, and against `portDoSkrivenePozadine` when a hidden item still remains. It also checks `backToMainMenu`, `zoomIn` and `hintHint`, but `hintHint` counts only when `DaLiPostojiHintUProstoriji()` is true. `PritisnutoDugme` does the same comparisons and maps them to codes: 101 for hint, 109 for back, 102 for zoom, the item index, or `UKUPAN_BROJ_NIVOA` for the portal. The zoom-only variants compare against `zoomIn` or `zoomInSkrivenaLokacija`. In all of them the argument is named `xxx`.

Nothing is broken at runtime. The problem is readability. `xxx` looks like a placeholder, and in a codebase where most other identifiers are descriptive Serbian or English phrases it stands out and hides intent. I'll use `pogodjeniObjekat`, meaning "the hit object". It fits the local naming style and says exactly what the argument is: the object that was hit. It works for both hover and press, so one name can serve all four methods.

I'm deliberately doing a pure rename. I won't touch the logic, even though the code invites it. The `for` loops could break early, the repeated sprite-reset blocks could move into a helper, and `== true` comparisons could be simplified. Folding those in would turn a reviewable mechanical change into a behavioural one. For example, the "later checks win" ordering in `PritisnutoDugme` depends on every comparison running in sequence. Keeping this change to naming only means a reviewer can check it by eye.

A C# parameter rename is binary-compatible and source-compatible for positional callers. It would only break a caller using a named argument like `xxx:`, and I doubt any exist, but I'll search the project for that before finishing. Unity does not serialize method parameter names, so inspector wiring is not affected. I also need to make sure no local or field named `pogodjeniObjekat` already exists in these classes, or the new parameter would conflict with the local or shadow the field. Every occurrence of `xxx` inside each method body has to change. Missing one would be a compile error rather than a silent bug, which is reassuring.

The same handlers exist in Level04, Level14, Level15 and probably in other level partial classes, each with its own layout and local variable names. I'll apply the same rename everywhere the pattern appears so the levels stay consistent, and then grep for any remaining `GameObject xxx` signatures so no level is left behind.

As for tests, this is a rename, so the real check is that the project compiles and that behaviour is identical. A useful regression test would pin down the mapping in `PritisnutoDugme`: hint returns 101 only when a hint is available, back returns 109, zoom returns 102, a sought and unfound item returns its index, the portal returns `UKUPAN_BROJ_NIVOA`, and anything else returns -10. It would also check that `MouseOver` returns true for a sought, unfound item and false once that item is marked found. Those assertions should pass unchanged before and after the rename.